The wave-spawning counter in RandomEventScript is called `time2`. It sits next to an unrelated `time` field and says nothing about what it counts. Please give it a name that makes its role in timing bot waves obvious, without changing how or when waves spawn.

Right now `time2` is a private int that starts at 1900, so the first wave comes after about 100 steps rather than a full `spawnperiod`. Only when `Network.isServer` is true, it is incremented each step. Once it exceeds `spawnperiod` it resets to 0, `spawnb1.Spawn(50, stage)` is called, and `stage` advances. The trouble is purely readability. Beside a plain `time` field, `time2` looks like a leftover duplicate. I'll rename it to `spawntime`, which matches `spawnperiod`, the value it is compared against.

This is a private field, so the rename should stay inside the class. Still, I should search the project for any reflection or string lookup of "time2" to be sure. The initial value of 1900, the strict greater-than comparison and the reset to zero all stay exactly as they are. Behaviour is unchanged, so no new test is needed. A quick server run should still show the first wave arriving early and later waves arriving every period.